When a combat intro has no playable shots (an empty shot list, or none of them valid), the screen stays black through the enemy's name reveal. The intro should still fade back in from the opening black so the player actually sees the name and the enemy.

Right now the director's loop over `shots` is the only thing that brings the screen back from the opening black: each shot that actually plays fades in via `shotCutFadeInDuration` on its way through. If the list is empty, or every entry is skipped by the validity checks earlier in the loop body, no fade-in ever runs. The code then goes on to the barrier delay and the name banner with the screen still fully black.

I'll track whether any shot reached the playing point, setting a flag right where it logs "Playing shot". After the loop, if nothing played and `ScreenFader.Instance` exists, I'll yield `FadeInRoutine(shotCutFadeInDuration)` so the reveal is visible. I'm keying this off the flag rather than `shots.Count`, because the count misses the case where all shots are invalid. A test should run the intro with no shots and check that the fader's alpha is 0 once the banner is fully visible.